The managers can be shut down through `Managers` but cannot be started through it. Callers have to bring up the mail server, domain, mailbox and mail folder managers one by one, in the right order, and check each result themselves. I want `Managers.Init()`, a public start call that pairs with the existing shutdown and is safe to call twice. When a start step fails, the error should carry the system's own text for the error code, not a bare number. This matters because that code is otherwise unreadable.

The new calendar and iCalendar type definitions also need to fit with the existing native record types and strings.

Today `Managers` holds a static lock, `m_StaticLock`, and an `m_Initialized` flag. Its shutdown method takes that lock so a reader of `Initialized` never sees a half-terminated state, and a second call does nothing. There is no counterpart that starts the managers. `UnmanagedApiException` only has a constructor that takes a ready-made explanation string, so a caller holding only a native error code has no simple way to build a useful exception.

For starting, I mirror the shutdown exactly. I take the same lock and return early if `m_Initialized` is already set. Then I call `InitMailServerManager`, `InitDomainManager`, `eqt` and `InitMailFolderManager` on `Module1`, short-circuiting, in dependency order: server, domains, mailboxes, folders. The purpose of `eqt` is unclear from its name. By its position it is the mailbox step, which I should confirm. The flag is set only after all four succeed. On the first failure I throw with `Module1.GetLastError()`, tagged "Managers::Init".

One thing still needs a look. If a later step fails, the earlier managers are probably left running while the flag stays false, so a retry would call their init functions again. I need to check how the native side handles that, rather than assume it is harmless.

For the error text, I add a second constructor taking the source and a `uint` code. It fills the explanation from `FormatMessage` with flags `0x1200` (from-system, ignore inserts) into a 512-entry `stackalloc` `sbyte` buffer. It builds the string from the returned length and trims trailing whitespace, since system messages end with a line break. When the code has no message, `FormatMessage` returns 0, so the explanation is simply empty and no special case is needed. Because the buffer is `sbyte`, the text is read as 8-bit characters in the default code page. I keep it on the stack because it is small and short-lived. I considered formatting the message at the call site in `Init`, but putting it in the exception means any other caller with a raw code can reuse it.

The rest is supporting work for the new calendar and iCalendar files. Those files use a nested `CNode` inside their list structs, and the existing record types `SlotRecord`, `SegmentRecord`, `ChunkRecord` and `CellRecord` need the same nested 12-byte `CNode` for consistent typing. `BlockRecord` is different: it gets a 16-byte `CAssoc`. That fits its association-style layout, and I should confirm the size against the native type. `CDuration` has to become `partial` so the iCalendar file can add its nested `tDurationType` enum without redefining the struct. `ValueHandle` gains an instance `Cleanup()` that calls the same `Module1.eol` as the static `ReleaseHandle`, which is convenient for callers holding a value rather than a pointer. Whether anything else still refers to these records in a way the nested types affect is worth a quick check.

Tests should cover the following:
- Calling `Init` twice performs the native start only once.
- `Init` after shutdown starts the managers again, and `Initialized` reads true afterward.
- A failing start step raises `UnmanagedApiException` with source "Managers::Init" and the error code from `GetLastError`.
- The new constructor gives a known code's system text with no trailing newline.
- The new constructor gives an empty explanation for a code the system does not know.